Several identifiers in SunFlower are misspelled. StatusEventArgs exposes its text as "Mesage", a TimeDialog field is named "SetGTMDlg" instead of GMT, and an AssemblageItem constructor parameter reads "lenght". These typos spread to every caller and make the code harder to read and search. The spellings should be corrected throughout, including in the tests, with no change in behaviour.

StatusEventArgs currently stores its text in a field named mesage, behind a property named Mesage. Everything that reads a status message refers to that spelling. That includes the form's OnStatus handler, the write-error text in the IOControllers code, the code that forwards Free to OnActionStatus, and two assertions in the SunFlower.Tests file. I'm renaming the property and field to Message. It's a plain rename, so it breaks any consumer I miss, and the compiler will flag each one. The getter and setter logic stays as it is. The test lambdas that check messages ending in "19200 b/s" or equal to "Прибор недоступен" have to use the new name, or the test project won't build. A project-wide search for "Mesage" should show whether anything else, such as designer files or reflection-based binding, still uses the old name.

In the same pass I'm renaming SetGTMDlg to SetGMTDlg and lenght to length. SetGTMDlg is private and lenght is a constructor parameter, so they only need consistent edits in their own files. No new tests are needed. The existing station tests already check that messages still come through under the new property name.